On the settings page, opening any sub-page shows the "unsaved settings" save-or-discard prompt even though the user has not left the settings. This happens whenever there are pending changes and the user opens country-specific settings, gateway, proxy, update server or VRS server settings, or a pushed file page. It also happens when the gateway page opens automatically after the gateway switch is turned on. The prompt should only appear when the user actually leaves the settings. Also, turning auto-start back off after the overlay permission is refused should happen on the main thread, not a background one.

Right now onDisappearingAsync asks whether to save whenever Modified is true, unless _isNavigatingToAndroidSettings is set. That exception covers only the overlay permission screen. Every other way the page can disappear counts as leaving the settings. Pushing a page onto the navigation stack also makes this page disappear. So opening QualaraGatewayPage, ProxyServerPage, UpdateServerPage, the Belgian or German VRS server page, the country-specific custom page, or the page built with SetFilePath all trigger the save dialog halfway through editing. The gateway case is especially odd. That push fires on its own from the switch handler when the base address is empty, and it is not awaited, so the prompt appears with no action from the user.

I follow the pattern the Android-settings flag already sets. I add a private bool, _isNavigatingToSubPage, set it just before each PushAsync, and make onDisappearingAsync skip the prompt while it is set. I clear it at the top of onAppearing, which runs when the user comes back from the sub-page. I considered checking the navigation stack inside onDisappearingAsync to see whether something was pushed on top. That depends on timing and platform: the stack may or may not be updated when Disappearing fires. It would also handle the overlay case differently from the sub-page case. A second flag keeps both reasons explicit and fits the existing comment.

The flag must be set before the push, not after. Disappearing can fire before PushAsync finishes, and in the fire-and-forget gateway push nothing waits at all. In the VRS server method I set it only inside the Belgium and Germany branches. For any other country nothing is pushed, and a stale true would wrongly suppress the prompt the next time the user really leaves. One edge case remains. If a push throws after the flag is set, the page never disappears and onAppearing never runs, so the flag stays true. That is probably rare enough to accept, but it is worth keeping in mind.

Separately, CheckOverlayPermissions runs its check inside Task.Factory.StartNew with an async lambda. When the user refuses, it sets IsAutoStartApplicationOnStartUpEnabled = false on whatever thread the lambda resumes on. That setter raises property changes and marks the page modified, so it should run on the main thread. I wrap it in Device.BeginInvokeOnMainThread. I keep the background start itself, because the permission request blocks its thread until the settings screen returns and must not block the main thread. I update the comments to say this.

No other files need to change. The sub-page views are pushed the same way as before, and only the view model's own state decides whether to prompt. I should still check that nothing else in the view model pushes pages, since any such push would need the same flag.

Tests should cover these cases. With Modified true, running any of the open-settings commands and then onDisappearingAsync must not show the alert. After onAppearing, a later disappearance must show it again. Calling the VRS command with a country other than Belgium or Germany must leave the flag unset. Turning the gateway switch on with an empty base address must not prompt. And refusing the overlay permission must turn auto-start off through the main-thread dispatcher.